When an execution warrant transfer reports its status, the outgoing transfer row whose status gets updated is picked by the wrong id. The status should land on the row for the execution that was actually sent, so that transfer tracking stays correct.

Right now the status handler builds LocalID from the first row of the "RequestInfo" table in BodyData.UnpackedDataSet, using its "record_id" column. It then passes that id to UpdateWarrantOutgoingTransferStatus together with the status mapped by Utilities.GetNotificationStatusFromTransferMechanism. The outgoing transfer status is keyed by the execution, though. A generic record_id from request metadata probably does not match it, so the update either lands on the wrong row or finds none. The warrant package we send carries the execution's id in the "WarrantData" table under "ExecutionID", and that is the value the update needs.

I'll read LocalID from WarrantData row 0, ExecutionID, and leave the status mapping and the return value as they are. I still need to check that every outgoing package has a WarrantData table with at least one row. Otherwise indexing Rows(0) will throw, just as the old code would if RequestInfo were missing. A test should build a dataset whose RequestInfo record_id differs from WarrantData ExecutionID and check that the update targets the ExecutionID.